Some cutscene calls that reset the elder's or a pip's animation after a talking tutorial spell out an optional argument, probably one that only repeats the method's default. This adds noise in a busy handler. The calls should read plainly and behave the same.

When the finished tutorial instance is elderTalkingTutorialInstance, the handler calls StopSpeaking on Game.I.elder and then SetAnimation(talkingAnim, sequential: false). The pipTalkingTutorialInstance branch does the same on the pip it gets from GetPipForCutscene(talkingSeq), inside a try/catch. The explicit sequential: false is probably just the default of SetAnimation written out, so I want to drop it from both calls. I am not adding an overload or a wrapper, because the existing optional parameter already covers this. The same kind of cleanup applies elsewhere too: pointerDown: true on ShowCutMessage in StartGameController, and aoTime: -1 on PlayRandomGame in Game.

The one real risk is the defaults. If SetAnimation's sequential does not default to false, the animation would start queuing behind the current one instead of replacing it. I still need to check the signature on both the elder's type and Pipo. The same check applies to ShowCutMessage's pointerDown and PlayRandomGame's aoTime. A test should confirm that after either talking tutorial ends, talkingAnim replaces the current animation right away rather than playing after it.